The city page code no longer lines up with the current shared enum definitions. Several members it refers to have been renamed: building master types, quest completion types and the building selection modes. As a result the page does not build against them. I want this code to use the current member names while keeping exactly the same behaviour for content, quest navigation and move selection.

Today the content generator switches on BuildingMasterType.FlyingShip to yield a CityBuildingFlyingShipContentModel built with the expedition model. The quest lookup sends QuestCompletionType.CityExpedition to the Barracks and BuildingCraft to the Smithy. The move-selection code marks the picked building as Source, any building CanMove accepts as Destination, and the rest as Unselected, matching the source by reference. Those names are what the enums used to expose. They now appear to be Expedition, CreateSoldier, CraftEquipment, MoveSource, MoveEnabled and MoveDisabled. Related code in the same namespace is moving to the new names too: Prison, Stronghold, Academy, Wall, Movable and the renamed shortening abilities.

I'll update the references in place. I won't add aliases or obsolete members on the enums, because that would leave two names for one value. The risk is meaning, not syntax. CityExpedition mapping to Barracks always read oddly, and CreateSoldier fits it better. I still need to confirm each new member keeps the same value and role as the old one, so that no quest starts pointing at the wrong building. The default branches and the reference comparison stay as they are.

Tests should pin down three things. Each quest type should open the right building. The expedition building should yield flying-ship content. The three selection modes should be assigned correctly.